Three problems in the story scene manager need fixing. When a role is created with a uid that already exists in its camp, the earlier view is dropped from the dictionary but stays in the depth list and is never disposed, so a stale view lingers and is still depth-sorted. The four-part camera command treats its first field as a uid when it is a sid, so the camera can miss its target. The HP depth sort comparer never reports equality, which List.Sort can treat as an inconsistent comparison. The battle scene has the same problems and should be fixed alongside this one.

Right now, when a role-creation event arrives with a uid already in RolesDic for that birth camp, the handler logs an error, removes the dictionary entry and adds the new view. The old BattleRoleView is still in mDepthList under its camp and RolePosType, so the depth pass keeps sorting and positioning it, and nothing ever disposes it. The comment on this path admits as much. I want the old view fully gone: fetch it from the dictionary before removing the key, take it out of its depth-list bucket, then call Dispose. I look up the bucket from the old view's own RolePosType rather than the new role's, because that is where it was inserted. I null-check the list before removing, since a bucket could be unset. Probably Dispose also tears down the GameObject, but I should confirm it does nothing that expects the view to still be in the dictionary.

The four-part camera command parses roleSid from the data but passes it to GetRoleViewByUid, so it looks the value up as a uid. The fix is GetRoleViewBySid, which returns a list. If that list is empty I skip LookTargetFront rather than indexing into it. I still call SetSize either way, so the zoom applies even when no role matches. When several views share the sid I take the first one.

The HP comparer returns -1 whenever a's HP is greater than or equal to b's. That means compare(x, x) is -1, which breaks the contract List.Sort relies on. Results can be inconsistent, and the sort can throw. I split it into explicit greater, less and equal branches so equal HP gives 0 and the descending order stays the same. List.Sort is unstable, so roles with equal HP may still swap places between frames. That is acceptable.

The battle scene manager has the same duplicate-uid handling, the same camera lookup and a Z comparer with the same defect, so I fix those the same way. Tests should cover these cases. Creating two roles with the same uid should leave exactly one view in the depth bucket and dispose the old view. The camera command should work with a valid sid and not throw with a missing one. Sorting roles with equal HP should not throw.